The command classes keep their ShellViewModel in a field and constructor parameter named "viewViewModel", a doubled and misleading name. It hides what the dependency is. Every command holding a ShellViewModel should name it after what it is, for readability and a consistent style.

CrmOpenOrganizationCommand takes a ShellViewModel and stores it in `_viewViewModel`. Execute uses it to get the organization URL for IExplore, and CanExecute uses it to check for ProjectStatus.Connected. The name is odd and unclear, since the object is the shell's view model. CrmDisconnectCommand, CrmReconnectCommand, EditProjectXmlCommand, ProjectCloseCommand, ProjectEditCommand, EditStaticMappingXmlCommand and probably others use the same name. So I'll rename the field to `_shellViewModel` and the parameter to `shellViewModel` in each of them, including the XML doc `param` tag in ProjectCloseCommand.

This is a rename only, so no logic or CanExecute condition changes. Because the parameter name changes, I need to check whether any caller passes it as a named argument. Call sites are probably positional, but a search is still worth doing. No new test is needed. The existing command tests, if there are any, should still pass, and a full build is enough to confirm that no leftover references remain.